In the method that builds the HL7 acknowledgment reply, the local variable holding the MSA segment is named as if it were an MSH segment. This misleads anyone reading or changing the code. The name should match the segment it holds, and behaviour should not change.

The method builds a fresh MSH_Segment, `mshSegment`, from the received header `_mshSegment`. It also builds an MSA_Segment, but stores it in a local called `mshAcknowledgment`. That local gets the acknowledgment code "AA" and the received messageControlId, and is then assigned to `ackMessage.messageAcknowledgment`. With `mshSegment` and `mshAcknowledgment` side by side, it looks as if both belong to the header. That matters here because the method deliberately copies header fields into a new MSH rather than reusing the received one.

The fix is a pure rename to `msaAcknowledgment` at its declaration and its three uses. The variable is local, so nothing outside the method depends on the name. The public property `messageAcknowledgment` is left alone to avoid touching callers. Nothing else needs to change. No new test is required, since the output must stay the same: the MSA should still carry AA and echo the received control ID. An existing test of the reply contents would confirm this if one exists.